On the wish list screen, the picture of a wished item never appears. The Cloth/Texture slot in each row stays blank, without the item's icon. Wished items should show their picture once it has loaded, so players can recognise what they or friends asked for.

The test harness builds its scene from a table, Scene, that pairs each object path with the components Unity would find there. Right now "CommonScript/GameLogic" carries MainLoopScript, ClientDataLoader, PlatformControl and UserPicUploaderTools, and nothing else. The wish row's item summary probably asks for its model-to-texture rendering through a component it expects on GameLogic. That component is absent from the scene, so the request never completes and the UITexture keeps no mainTexture. I add LoadModel2TexEvent to the GameLogic entry. The real game scene probably has it there, and the lookup code likely finds it by that path. Adding it elsewhere, or stubbing the lookup, would make the test scene differ from the real one.

The test should pick the first wish row, Rose. It should find the WishingItemSummay under its Grid, then check that Cloth/Texture ends up with a texture named "rose_iconpkg" and is active in the hierarchy. Loading is asynchronous, so the test polls with FrameLoop.Run for up to 5 seconds instead of asserting at once.